In the ferry-out report screen, a driver's external code typed in the field is ignored, because the report query takes only a driver id. A typed code should select that driver over the combo. An unknown code should stop the report with the usual incorrect-code message. Every report screen should treat the field the same way.

Right now viewOUTFerry fills its driver from the combo only, and the query never sees iExternalCodeD. A user who types a code gets results for whatever driver the combo holds, or no driver at all. Other report views are getting the same routine at the same time, so I am writing a private getParametersFromUser here too. It reads m_Conductor from iConductor, then replaces it with the Id that Xofer.DoRead returns for a non-empty code. If no driver matches, it throws an ApplicationException carrying ExternalCodeC_Incorrecte. It also reads m_DataInicial and m_dataFinal from the date editors.

I am not passing the code into the query, because the query has no such parameter. Keeping the same shape as the sibling views keeps them consistent. The print or reload path still needs a look: it must call this routine, show the thrown message, and not replace the fields afterwards. Tests should check three cases: a valid code overrides the combo, a blank code falls back to the combo, and an unknown code raises the validation message.